The teletext panel keeps its own idea of which page and subpage are shown, apart from the engine's teletext. The renderer then asks the engine again for the page text. That gives two records of the current page that can drift apart. The engine's teletext should be the single owner of the shown page, starting at 100. The panel and renderer should show what it reports.

Today TeletextVideoPanel holds _CurrentPage and _CurrentSubPage, with a FirstPage constant of 100. SelectPageByTouch sets them and hands the numbers to render.SetPage. The renderer then calls _API.GetPage itself to fill m_LastPage. The renderer also defaults m_CurrentPageNumber to a bare 100. So the panel, the renderer and the engine each carry page state, and only the engine knows the text. If something else moves the engine to another page, the panel probably never learns of it. AfterCreatePanel would then reopen a stale page.

I want the engine's TeletextApi to own the page. It should have Page and SubPage, a FirstPage constant, and a SelectPage(number, subPage) that records the choice and returns the text. SelectPageByTouch calls it once, before the view check, so the engine's state moves even when there is no view or renderer. It then passes _API.Page, _API.SubPage and that text to SetPage. SetPage stops querying the engine and just stores the text, which may be null for "no page". That way the text is fetched exactly once per selection. Keeping the panel fields and syncing them would only hide the duplication.

The renderer's default should come from the engine's FirstPage. Its API reference becomes public, and callers of the old two-argument SetPage need updating. A test should check a few things. After SelectPageByTouch(n), the engine reports page n and subpage 0. The renderer's m_LastPage equals the text SelectPage returned. AfterCreatePanel shows whatever page the engine currently holds.